When the platform-specific layout sets up a clipped UIPanel, the else branch sizes the clip area wrongly: it writes the target widget's width and height into the clip offset rather than the clip size. The panel therefore keeps its old bounds. Separately, panels without a scroll view throw a null reference. Clipping should match the target widget's size, and scroll-view-less panels should not crash.

Right now, in the first branch, the code copies a clipRegion into _uiPanel.baseClipRegion and then calls ResetPosition on the result of GetComponent<UIScrollView>() without checking it. A panel that clips without a scroll view hits a NullReferenceException there, so I guard the call with a null check and skip the reset when there is no scroll view. The else branch reads _uiPanel.clipOffset, overwrites x and y with _target.Widget.width and height, and writes it back. That moves the clip window by the widget's dimensions instead of resizing it. The size lives in the z and w components of baseClipRegion. So I read baseClipRegion, set z to the width and w to the height, and assign it back. Its x and y centre stays as it was.

A test should cover three things. First, a panel with no UIScrollView runs through this path without throwing. Second, after the else branch, baseClipRegion.z and .w equal the widget's width and height. Third, clipOffset is no longer changed by this branch.